The race loading window, built in code, leaves several of its serialized references unassigned. These are its 2D pivot and canvas, the static and animated background images, and the "not loaded" pivot. At runtime the loading screen hits null references or shows no background while a race loads. The built window needs every field its component reads wired up, as an authored scene would have them.

RaceLoadingWindow.Build currently adds the loading-screen images under m_LoadingScreensParent. After that it sets PivotOnAllLoadedRoot, the ready button and the 3D pivot. It never assigns m_MyPivot_2D, m_MyCanvas_2D, the two background roots (BackGroundNotLoadStatic, BackGroundLoadedAnimated), their RawImages, or PivotOnNotLoadedRoot. The loading component probably toggles the not-loaded and loaded pivots and swaps the static and animated level images, so those unassigned fields break it. The same kind of gap is being filled in the start screen, where the competition lock pivots and star on/off pivots are built, and in the race windows.

I'll build them with the existing helpers, SceneKit.Node, SceneKit.Add, and StartScreenScene.Pivot with a "Loading..." label. Then the not-loaded state has visible text, matching how other pivots are made. The canvas gets a CanvasScaler like a normal UI canvas. Each RawImage sits under its own background node so that the node can be switched on and off as one unit. A test should build the window with null and non-null parents and check that all these fields are non-null and parented under the window's transform.